Save data does not load or delete correctly on platforms other than Windows. The ship part layout paths for each slot, the shared loadout layouts and the save slot folders in the save/load panel are built with hard-coded backslashes. On macOS and Linux these backslashes are not directory separators, so lookups miss the intended folders and files. Saved ship layouts and slots should be found, loaded and deleted the same way on every platform, while Windows keeps working as it does now.

In the ship parts save code, LoadPlayerShipPartDataByIndex and DeletePlayerShipPartDataByIndex build a relative path like slot + "\\ShipPartLayout\\" + index + ".json". LoadLoadoutShipPartDataByIndex builds "LoadoutShipPartLayout\\" + index + ".json". These strings go to JSONHelper.LoadUserJSONAsObject and DeleteUserJSON. On a non-Windows filesystem a backslash is an ordinary filename character, so "A\ShipPartLayout\2.json" names one oddly named file and not a nested path. The load returns null and logs the "Can't Deserialize" error. SaveLoadPanel has the same problem: it appends "\\" to saveDirectory + slot before it builds DirectoryInfo for listing, overwriting, finding a free numbered folder, showing details, IsValidSave and the DLC check.

I switch every separator to a forward slash. .NET on Windows accepts "/" as a separator, so Windows behaviour should not change. Path.Combine would also work, but it changes the shape of every call. The panel code also relies on saveDirectory already ending in a separator before it concatenates, so a plain character swap keeps the structure and the risk low. I update the comments that mention backslashes so they match the new paths. The load and delete helpers must keep the same scheme so a delete removes what a load reads. Other places that build save paths with backslashes probably need the same fix, and I should grep for them, along with how JSONHelper and saveDirectory put their base path together.

A test should load a layout that was written under slot "A" and index 2 from "A/ShipPartLayout/2.json", confirm that delete removes that same file, and check that IsValidSave finds an existing slot folder.